On the masters tab of the show library, the Sub master 5 and Sub master 6 boxes assign the wrong masters. A function ticked there is not controlled by sub masters 5 and 6 once the show is exported to the controller. Clicking a box can also leave it in the mixed state. The boxes should assign what the export treats as sub masters 5 and 6, and each click should simply set or clear the master.

MasterOfCheckBox maps chkSub5 and chkSub6 to Virtualmaster_9 and Virtualmaster_10. The export builds a table of eight masters in TExportStreamWECS.CreateMasters, and in that table sub masters 5 and 6 are masters 7 and 8, which are vNano_Windprofile_2 and vNano_Windprofile_3. So the two boxes write master values that the export's table does not treat as sub masters 5 and 6. I am pointing the two boxes at those windprofile values rather than renaming or extending the enum, because the export table is what the controller actually sees. I am also recording that mapping in the summary so nobody "fixes" it back. Functions already saved with Virtualmaster_9 or Virtualmaster_10 keep those values, and these boxes will no longer show them as ticked. That probably deserves a look.

The refresh loop sets chk.ThreeState = True before it computes the state. That only changes how user clicks cycle. Checked then becomes Indeterminate, and since Checked stays true, CheckedChanged probably does not fire and nothing is cleared. Setting CheckState to Indeterminate from code still shows the mixed state, so I am dropping that line. I still need to check that the designer does not set ThreeState itself. A test should pin down that Sub 5 and Sub 6 write Windprofile_2 and Windprofile_3 into the first free slot. It should also check that clicking a checked box clears the master from every selected function.